The resource-registration and coordinate-system hooks on the content stream container have names that say nothing about what they do. The method that registers an XObject in the page resources is called as if it disabled a component, the font one as if it navigated a pane, and the colour space, graphics state and shading ones are no better. The members they read on fonts, colour spaces, shadings, graphics states and COS dictionaries are named the same way. Call sites are hard to read and easy to get wrong. Every name should describe its job, and behaviour must stay exactly as it is.

The container keeps a find-or-add registry for each resource category under its Resources dictionary. If Resources is missing or not a dictionary, it is replaced with an empty one. The subdictionary for the category is found or created. Its entries are then scanned by reference for the object being registered. On a match the existing name is reused. Otherwise a new name is generated: /CSn for colour spaces, /Fn for fonts, /GSn for graphics states, /SHn for shadings, with XObjects following the same scheme. Colour spaces of type Rgb, Cmyk or Gray are not stored at all; the method just returns the colour space's own device name. There are also two empty virtual hooks that subclasses override to reset and restore the coordinate system.

The trouble is purely naming. The XObject method is DisableComponent, the colour space one EnableAddin, fonts NavigatePane, graphics states ListStub, shadings CleanBitmap. The hooks are SearchServer and JoinQueue. The members they read are just as opaque: OpenDomain for a dictionary's entries, RebuildToolbox for a device colour space name, CleanPath for the colour space object, CheckPage for a font's dictionary, PublishView on graphics states, UncheckNode on shadings. The graphics layer's own comments already describe these hooks as ResetPdfCoordinateSystem and its counterpart, yet the code calls SearchServer and JoinQueue. The code and its comments disagree, and that is a trap for whoever reads it next.

I will rename in place and not add descriptive wrappers beside the old names. Everything involved is internal, so there is no outside compatibility to keep. Keeping the old names alive would just leave two names for each thing. The method bodies stay as they are, apart from the member accesses that change name with them. The reference comparisons, the name formats, the device colour space short-circuit and the replacement of a non-dictionary Resources entry all keep working the way they do now. The pattern method already reads pattern.CosResource, which is clear, so I only touch its entry enumeration there.

The two hooks are virtual. Any subclass that overrides them, probably the page type, has to be renamed in the same step, or the override no longer compiles. The member renames on PdfFont, PdfColorSpace, PdfExtendedGraphicState, PdfShading and the COS dictionary ripple further. The graphics surface's accessors for the container, the content stream and the current state get sensible names too. So do the content-stream writer helpers it calls, and the Type1 font constructors that assign the font dictionary. Every caller of the old names needs to be found across the project and updated, because the compiler will flag any I miss. I still need to check whether any comments name the old identifiers. One on the graphics state already says CleanTemplate, and those should probably follow.

Since this is a rename, nothing should change at runtime. A missed caller is a build error, not a silent fault, which makes the sweep fairly safe. The one thing to watch is an override that keeps its old name while its base is renamed. It then stops compiling, and I have to make sure each such override follows the base to its new name.

Tests should fix the observable contract so it holds across the rename. Registering the same XObject, font, graphics state or shading twice must return the same name and leave one entry. Two equal but distinct colour space objects must get separate /CS names. An Rgb, Cmyk or Gray colour space must come back as its device name with nothing added to Resources. A container whose Resources value is not a dictionary must end up with a fresh dictionary holding the new entry.